The Realm query helpers in ByMeLib.Database can only be called in static form, passing the Realm as the first argument, for example GetClimas(r) or GetClimaByUid(r, uid). Code that already holds a Realm instance cannot simply write r.GetClimas(). I want the commonly used lookups for sensors, climate zones and their setpoints, areas and energy functions callable directly on a Realm instance, consistent with the other query helper classes being updated alongside. Existing static-style calls must keep compiling and return exactly the same results, so nothing downstream breaks.

Today the helpers here are plain public static methods taking a Realm and filtering GetAllSfData(r) by Sftype, and sometimes Sstype or Uid. Examples are GetClimas, which keeps SF_Clima and orders by IdAmbient then Idsf, and GetClimaByUid, which returns the first SF_Clima with a matching Uid or null. GetClimaSetPointsFromUid chooses the heat or cool setpoint state from the TemperatureModality. All of them work, but a caller has to name the containing class or be inside it to reach them. They never read fluently off a Realm instance.

The smallest fix is to mark the Realm parameter with `this` on the methods people actually call from outside. That covers GetSensorById, GetClimas, GetClimaByUid, GetClimaByUidReturnedIQueryable, GetClimaSetPointsFromUid, GetAreas and GetEnergySystemFunctions. The other helper files in the same namespace get the same treatment for their lookups, such as GetLights, GetCalls and GetAudio, so the style stays uniform. I could add instance wrappers or a repository object around Realm instead. That would duplicate every query and add an extra layer, while an extension modifier only changes how the methods can be called. The bodies, filters and ordering stay untouched, and existing calls like GetClimaByUid(r, uid) inside this class still resolve as ordinary static calls.

Extension methods only compile in a non-nested, non-generic static class. I need to confirm the containing class here, and in each sibling file, is declared static. If any isn't, that class declaration has to change too.

The bigger risk is ambiguity. These helpers live in several classes under the same namespace. If two of them declare an extension with the same name and a compatible signature on Realm, every r.Method() call becomes ambiguous. I need to check for duplicate names across the namespace before marking them. Null handling is unchanged: a null Realm passed as the receiver reaches GetAllSfData exactly as it did before, with no new guard. Helpers I am not converting in this file, such as the weather-station query and GetClimaOnOffModalityData, keep working in static form. They just aren't reachable with instance syntax yet.

Beyond the static-class check, call sites don't have to change, though new code can use r.GetClimas(). A test should call a few of these, for example GetClimaByUid and GetClimaSetPointsFromUid, in both static and extension form against the same seeded Realm. It should assert identical results, including null for an unknown uid and the correct setpoint value for the Winter and non-Winter modalities. The fact that the project compiles with both calling styles side by side is itself a useful check.